The test covering per-subscriber subscription options checks millisecond resolution and throttling, but never checks a subscriber that asks to leave time out of its measurements. That option could break unnoticed. The test should confirm such a subscriber gets the measurements with a zero timestamp.

This test starts one publisher and connects subscribers with different subscription settings. One uses millisecond resolution, with UseMillisecondResolution set through CommonPINVOKE. Another is throttled. It publishes three values for point 2 and asserts that the millisecond subscriber's first timestamp equals Time - Time % 10000. Nothing exercises SubscriptionInfo_IncludeTime_set(info, false). So if the publisher kept sending timestamps, or dropped measurements for such a subscriber, no test would catch it. The cheapest fix is to add a third subscriber to this same test rather than write a new one. It reuses the publisher and the publish calls, and it also shows the options stay independent between subscribers on one publisher.

The new subscriber is connected before the first publish. I wait until it has all three measurements, then assert its first timestamp is 0. Zero is probably how a missing time decodes, but I should confirm that against the subscriber's decoding. Waiting for the count as well as checking the timestamp pins down that excluding time drops only the time and not the measurements. I place these checks before the throttling steps so the later Sleep and publishes are unaffected.